The health center's method for creating, replacing or removing a scheduled task is spelled "ScheduelTask" everywhere: on the public health-center interface, in the service implementation and its private overload, in the WMI wrapper, in the backup/recover service and in test doubles. The misspelling is part of the public contract, so every caller has to copy it. It makes the API harder to search for and looks careless. The method should be spelled "ScheduleTask" throughout, in all callers and doc comments, with no change in behaviour.

The service has a public ScheduelTask(TaskData) that forwards to a private ScheduelTask(TaskData, bool keepOldTaskSettingDate) with true. The private overload logs the task details and creates, replaces or removes the task. A disabled frequency removes the task and clears its alerts. Several places in the same class call the public form. Configure schedules the recommended tasks, wrapping each call in try/catch. The consistency check re-schedules tasks whose IsConfigurationConsistent is false. The removal path sets each matching task's frequency to Disable and calls it. The bulk path loops over tasksData. One doc comment and one ordinary comment also name the method with the typo.

Nothing is broken functionally. The name is simply misspelled, and because it sits on the interface, the typo spreads to every consumer. The interface itself needs the fix, and so do the WMI wrapper's call through Imports.HealthCenter, the three call sites in the backup/recover service and the fake in the BackupRecover tests. I considered keeping the old name as a forwarding member marked obsolete. The callers that the rename touches are all in this codebase, though, so a clean rename is simpler and avoids two names for one operation. Still, I need to search the whole project for any other "ScheduelTask" references, such as reflection, string-based lookup or other implementers, before I drop the old name. Probably there are none, but it needs a look.

The private overload gets renamed too, so the pair stays a matching overload set. The call from the public method to the private one must still bind to the two-argument form. It does, since the argument lists differ. The comment explaining why ToList copies the task list before disabling entries stays as it is apart from the name. Copying before the loop still matters, because disabling removes entries from _tasks while the loop runs.

Behaviour stays identical, so existing tests that schedule through the fake should compile against the new interface member and pass unchanged. A test should still pin down that disabling via ScheduleTask removes the task from EnumerateTasks. Successful compilation of every implementer is the main check.